At the end of the body-position helper, the last three statements sit flush against the left margin instead of matching the method's indentation. That makes the method harder to read and looks broken. Please re-indent them to match the surrounding code without changing any behaviour.

The method builds a combined bounds from the player's renderers, starting with a fallback position. When a renderer exists and the combined size's squared magnitude is above 0.0001 and its magnitude is under 6, it uses the bounds centre instead. It then logs the chosen position through Dbg, along with the bounds centre (or "none") and the transform position, and returns it. The logic is fine. Only the last three statements are wrong: they start at column zero while the rest of the body is indented inside the namespace, class and method. In C# this has no effect on compilation, but it reads like pasted-in or half-edited code.

I am only moving those three statements to the method body's indentation. I am not touching the conditions, the thresholds, the debug string or the return value. Because behaviour doesn't change, no new test is needed. The existing build and any tests that use this position should pass unchanged.